Local commit, rollback and the other transaction-guarded operations on a connection decide whether the session is enlisted in a System.Transactions transaction. They make that decision against an old transaction-type enum from the distributed-transaction interop layer. Sessions are now enlisted through a new path that records its state differently. With the old enum, these guards no longer agree with how enlistment is actually tracked. A connection enlisted in an ambient transaction must still refuse a local commit or rollback, so its work is settled only by the transaction's outcome.

Today, each guard in this file (commit, rollback and two further operations) checks that m_oracleConnectionImpl.m_mtsTxnCtx is non-null. It then compares m_txnType against OracleInternal.Transaction.Interop.TransactionType.notransaction. If the connection is enlisted, the code takes the traced refusal path. Enlistment now goes through a resource manager in OracleInternal.MTS. It builds an MTSTxnCtx whose m_txnType is an MTSTxnType: Local while enlisted, None once the enlistment ends. So the context field no longer has the old interop type. The comparison would either fail to compile or test the wrong thing.

The fix is to compare against OracleInternal.MTS.MTSTxnType.None in all four places. I am not keeping a translation from the new enum to the old one. The context object now carries the new type directly, and None is the value it starts with by default and is reset to when the enlistment ends. The null check on m_mtsTxnCtx stays. When an enlistment ends, the resource manager clears m_mtsTxnCtx back to null and also resets the type to None, so both conditions matter. Another service-object file has the same guards written against MtsTxnType.NONE. Those need the same switch so every check reads one enum. Any remaining references to the old interop TransactionType in other files probably need a look too.

A test should enlist a connection in a TransactionScope and confirm that a local commit and a local rollback are both refused while it is enlisted. After the scope completes or is disposed, the enlistment ends and the context is cleared. The same connection should then accept a local commit and rollback normally again.